The Proxmox plugin's log message templates are written inline as string literals across many classes. The same text is repeated, for example the "restored" message in both backups and snapshots, and the rebuild error message twice. This makes wording drift likely and makes the messages hard to review or change together. We want one shared place for them.

In this class, the backup start, the backup delete and a completed restore each log their own literal template, such as "Proxmox VE server {Vmid} of service {ServiceId} restored.". ProxmoxSnapshots repeats that exact restored text. The power, firewall and lifecycle classes carry more of these near-identical lines, and the lifecycle rebuild writes the same error string twice. Nothing enforces consistency, so a wording tweak in one place silently diverges from the others. I'll put the templates as constants on a single internal static class, ProxmoxLogMessages. The existing call sites keep their shape: the same logger call with the same argument order, Vmid first and then ServiceId.

Constants are better here than a logging wrapper method, because structured-logging analyzers can still see a constant template. The placeholder names must stay {Vmid} and {ServiceId} so that existing log queries keep working, which means the constants should probably hold the same text as today's literals. Restore logging still fires only on a Done outcome. A test could assert each constant's placeholders match the argument count at its call sites.